In CustomSpawnable, the serialization and deserialization code uses one-letter local names for the SaveDictionary objects it builds and reads: `m` for the per-object mesh data and `c` for the children collection. Anyone reading or maintaining the save/load path has to trace back to the `Get` or `Add` call to work out what each one holds. The names should say what the data is, so the mesh and child-transform handling reads at a glance. Behaviour must not change. Saved data must keep exactly the same keys and layout, and existing saves must still load.

When a GameObject has a MeshFilter, the serialize side builds a SaveDictionary from `mf.mesh`. It holds the flattened vertices, normals, triangles, colors and the four UV channels, and it goes into the parent dictionary under the key "mesh". That local is called `m`. The deserialize side reads the "mesh" entry back into another `m`. If that is truthy, it adds a MeshRenderer and a MeshFilter, makes a new Mesh, and splits each float array back into vectors and colors. Later it reads "children" into `c` and calls DeserializeTransform on each entry by index, with `trans` as the parent.

Nothing is broken. The trouble is the names. `m` is shared with `mf`, `mr`, `mc` and `mesh` in the same scope, so `m.Get<float[]>("verts")` sits right next to `mesh` and it is easy to mix up which object is the Unity Mesh and which is its serialized form. `c` tells the reader nothing. The serialize method already uses `children` for its own child dictionary, so the two halves of the code also read unevenly.

I'll rename `m` to `meshData` on both sides. That puts "data" in the name and separates it from the `Mesh mesh` right next to it. I'll rename `c` in the deserialize path to `children`, which matches the name the serialize path already uses for that collection. I'm leaving the string keys ("mesh", "verts", "norms", "tris", "colors", "uv1" through "uv4", "children") exactly as they are, because they are the on-disk format. Renaming them would break saves that already exist. I also considered renaming `mf`, `mr` and `mc`, but those short component names are a common convention and can be read fine. Touching them would make the change bigger for little gain.

Scope is the edge case I need to check. In the serialize method, `children` is declared after the mesh block closes, so `meshData` can't clash with it. In DeserializeTransform, I need to confirm no other local, parameter or field named `children` or `meshData` is already in scope. If one were, the compiler would either reject the new local or a field would be silently shadowed. The parameters visible here are `data` and `trans`, plus locals like `child`, so `children` sitting next to `child` is allowed but I should read it carefully. Each new name has to replace every use, including the `if(meshData)` truthiness check and the `children.Count` loop bound. Otherwise a leftover `m` or `c` won't compile.

These are all local variables, so no other file depends on them. Nothing else in the project needs updating. The only follow-up is making sure the whole file compiles.

For tests, a round trip covers it. Serialize a hierarchy that has a mesh with a few child transforms, then deserialize it. Check that vertices, normals, triangles, colors, UVs and child count match the original. Also load a save made before the rename and confirm it still produces the same result. That confirms the keys and structure didn't change, and that the children loop still visits every entry from index 0 up to but not including `Count`.